Every FENRINO update path in the service handles a failure before commit the same way. It rolls back the transaction, logs a warning if the rollback itself fails, and deletes the audit and summary logs that were written for that attempt. That block is copied by hand into at least three methods across the partial class, and the copies already differ slightly in formatting. I want one shared piece of cleanup for that failure case, so every update behaves identically and a future fix applies everywhere at once. Observable behaviour must not change.

Today each update method wraps its work in a try block with `catch (Exception) when (!committed)`. Inside it, the method calls `transaction.RollbackAsync(CancellationToken.None)` and logs "Actualizar FENRINO: no se pudo revertir la transacción" if that throws. It then loops over `auditPath` and `summaryPath`, deleting each one that is non-null and exists, and swallows `IOException` because an orphaned log is harmless once the data has been rolled back. Finally it rethrows. The logic is identical in every copy. The only difference is that one copy puts braces around the `File.Delete` and another does not. That drift is exactly why I want a single source.

I will add a private static async helper to the partial class. It takes the `DbTransaction` and the two nullable paths, and I will place it next to `BeginTransactionAsync` because both deal with the transaction lifecycle. Each catch block shrinks to a call to this helper followed by `throw;`. The `throw` has to stay in the caller rather than moving into the helper, so the original exception and its stack trace propagate unchanged. The `when (!committed)` filter also stays at each call site. I considered wrapping the whole unit of work in a higher-order helper that owns both commit and rollback. That would be a larger restructuring of methods whose bodies differ a lot, so a plain cleanup helper is the proportionate step.

The edge cases carry over as they are today. Rollback still uses `CancellationToken.None`, so a cancelled update still rolls back. A failing rollback is logged but does not hide the original exception. Null paths cover failures that happen before the logs were created. Only `IOException` is swallowed during deletion, exactly as now. Every call site in the other files of the partial class must switch over, so that no duplicate copy survives.

Tests should force a failure after the audit and summary files exist and before commit. They should assert that the data is rolled back, both files are gone, and the caller sees the original exception type. A second case should make rollback throw and check that the original exception still surfaces. A third should check that null paths cause no error.